In the FAQ admin page, the Delete button does nothing: its click handler is empty, so an administrator can't remove an outdated or wrong FAQ post. Clicking Delete should remove the post from the database, and the public FAQ list should stop showing it.

Right now the data-access class for FAQs can list posts and create them, but it has no way to remove one. On the admin page, btnDelete_Click is an empty method. To delete a post I need a data-layer method that takes the post's PkId, opens a context from IxnerixEntitiesFactory, finds the matching tblFaq row with FirstOrDefault, calls DeleteObject on it, and saves. It should follow the pattern of the nearby methods: catch exceptions, log them through DBErrorLog with the method name and the pkId, and return a success flag instead of throwing.

If no row matches the id, I'll treat that as success, because the outcome the admin wants is already true. The business layer also has to clear the "GetFaqList" + langCode cache entry, or the deleted post will keep appearing. The page should parse Key, call the delete, and redirect back to FaqAdmin.aspx. Tests should cover three cases: an existing row is removed, a missing id returns true, and a database failure returns false and gets logged.